Saving a project through the .NET XmlSerializer fails or behaves wrongly because the project class exposes `ConfigSystems` as an `ObservableCollection<INotifyPropertyChanged>`. The serializer cannot handle an interface element type. Project XML serialization should work, with the config systems left out of that output.

The project class in the `PAConfigData.Projects` namespace exposes plain string and bool properties such as `CreatedVersion`, `LastUpdated`, `UseMib2Profile` and `UseGroupByType`, each backed by a `Set(ref ...)` helper. It also has the virtual `ConfigSystems`, typed as `ObservableCollection<INotifyPropertyChanged>`. XmlSerializer builds a serialization map for every public read/write property. It cannot serialize members typed as an interface, so this collection probably makes constructing the serializer for the whole type throw.

I'll mark `ConfigSystems` with `System.Xml.Serialization.XmlIgnore`, fully qualified so no new using is needed. Changing the element type to a concrete base class, or adding `XmlInclude`, would ripple into every caller that adds items. Ignoring the member is the smallest fix, but config systems will then not round-trip through XML. Someone should check whether they are persisted by another path, likely another serializer. Any override of the virtual property in a derived class needs checking too, since attribute inheritance on overrides with XmlSerializer can be surprising. A test should build the serializer for the type, round-trip a project, and assert that the scalar fields survive and `ConfigSystems` is absent from the XML.